When an exception is caught, the error message is meant to include the line number from the stack trace. Today it is wrong or causes a conversion failure. It should report the actual ".cs:line" number reliably, so the logged error points to the right source line.

The catch block first checks with a regex that the stack trace contains ".cs:line" followed by a digit. It then tries to get lnLineNo by finding a run of spaces in loe.StackTrace, skipping six characters and passing everything after that to Convert.ToInt32. That offset has nothing to do with where the line number sits. The substring usually holds method names, paths and later frames, so the conversion fails. The gcErrormessage ends up without a usable "Line no-" value.

Since a regex already confirms the pattern is there, the simplest fix is to use that same pattern with a capture group around the digits. I then convert Groups[1].Value. Match returns the first frame with file info, which is the frame we want. I keep the guard so the conversion only runs when a match exists, which means the captured group is never empty. A test should throw from a known line in a build with debug symbols and check that the exact number appears in gcErrormessage.